When an Asura Chop skill object is restored from saved state, such as a rollback or resync, it casts its lightning wave a second time, even though the wave already went out on the original cast. A restored skill should carry on with its timer and weapon check but never repeat the wave.

Right now `RestoreState` reads `isOver` and `duration_timer` and then calls `InitExtraObj()` by hand. `InitExtraObj` always starts `CastLightningProcess`, so every restore casts the wave again. Dropping that call alone is probably not enough. I believe `base.PreRestoreState` also runs `InitExtraObj`, and that path would still start the coroutine. That needs a quick look to confirm. I can't skip `InitExtraObj` entirely, because it still has to record `buff_weapon`, which is what ends the skill early on a weapon switch.

So I'll override `PreRestoreState` and set an `isRestored` flag before calling the base. When `InitExtraObj` re-runs, it will still do its setup but will only start the cast coroutine if the flag is false. The flag is never cleared, so if these objects are pooled and reused I need to check whether it must be reset. A test should restore a skill partway through its duration and check three things: the lightning is not cast again, `isOver` and `duration_timer` come back as saved, and switching weapons still ends the skill.